The component-aware layerer in the hierarchic incremental layout has two problems. It never releases the temporary node map it creates for component IDs, on either the single-component path or the multi-component path. Also, a group node with no children gets a layer range of int.MaxValue to 0, which is nonsense and can break later range logic. Empty groups should instead sit on their own group node's layer, and the temporary map should be freed.

The layering method creates a componentIds node map on the graph and keeps using it. When componentCount is 1 it calls coreLayerer.AssignLayers and returns right away. Otherwise it layers each component and then calls remover.FlushPendingCells. Neither path disposes the map, so every run leaves a registered node map on the graph. After FlushPendingCells the components have their own layers and the sort uses ComponentCostComparer, so the IDs are probably not needed any more. That makes right after the flush the natural place to dispose on the multi-component path. The single-component path needs its own dispose before its return. A single try/finally would also work, but I should first check that nothing after the flush still reads componentIds.

In CalculateLayerRange, minLayer starts at int.MaxValue and maxLayer at 0, and the children loop narrows them. A group without children keeps int.MaxValue as its minimum, with maxLayer below it, and the comment even says so. The better fallback is to take the group node's own layer from layerIds for both bounds. Tests should pin down that an empty group's range equals its node's layer, that non-empty groups are unaffected, and that no node maps are left behind after either path.